The login and request-forwarding code is hard to read. The variable that holds each form-encoded POST body has a meaningless name. It is reused across several requests, so it is easy to lose track of what is being sent. Data tables are created and then thrown away straight after. The separator used to split incoming function strings is built inline from a raw character code instead of matching the delimiter the rest of the code uses. I want this cleaned up so the intent is obvious, with no change at all to what is sent, received or returned.

This method does three things. It logs a user in against the parts portal with the "getpolusercdx" call. Failing that, it falls back to "GetPOLUser" on the peachonline server. Then it forwards a dxFunction request by building one of several "f=POLX..." bodies and posting it through a WebClient. Every body is assembled into a single local called s1. That name says nothing. Its meaning also shifts from a login payload to a product search, a price check, an order submission or an invoice lookup. Beyond holding the payload, s1 is also the flag for "no known function matched". The code resets it to "" before the branches and checks it afterwards, and an empty value produces "!Process not defined...".

I'll rename it to postData everywhere: the declaration, the three UploadData calls, each branch that builds a body, and the emptiness check. The reset to "" before the branches has to stay. Without it, the process-not-defined path would see the login payload left over from earlier in the method and post it to the wrong endpoint. I'll keep the string comparison against "" as it is, so the behaviour of that check doesn't change.

In two places a DataTable is created with new and then replaced straight away by the result of CreateDataTableFromDX. The first allocation does nothing. Declaring dt from the call result is equivalent, whether or not CreateDataTableFromDX returns null. If it could return null, the following dt.Rows.Count would already fail, and it fails the same way after the cleanup. So behaviour stays the same.

The delimiter is the change that needs care. Right now delimStr comes from Strings.Chr(149).ToString(). The code replaces "~~~" with it and splits on delimStr[0] to get dxF and dxP. I would rather use the shared table separator, PBS.splitTables, than repeat a magic character code. That keeps this parser tied to whatever the DX helpers actually use. First I need to confirm two things. That value has to be the same character Chr(149) gives, because Strings.Chr maps codes above 127 through the ANSI code page, so a literal written as a Unicode bullet must match that mapping. It also has to be a non-empty string, since only its first character is used in the split. If it doesn't match, callers that already send the separator directly, not "~~~", would break silently.

I'm not reworking the repeated WebClient setup or the nested branching on dxF. Pulling the three upload blocks into a helper is tempting, but it would change the structure of the try block and how errors pass through it. I want the renames to be easy to review as behaviour-neutral. The same kind of renaming is happening in the neighbouring date-interval, invoice and validation code, so this file should match their style and not go further than they do.

A test should cover each path. The login calls should post exactly the same encoded bodies as before. A dxFunction of the form "GETINVOICE~~~123" should split into the right function and parameter, both with "~~~" and with the separator character sent directly. An unknown function name should still return "!Process not defined..." and make no request. A DX response starting with "!" should still skip the table handling.